In Achievement_Manager, the callbacks for reporting and incrementing achievements name their result parameter `sucess`. That is a misspelling, and it sits right beside a local named `success` that means something else. The parameter names should say what each value means, so these handlers are easier to read and safer to edit.

In both the unlock path and the increment path, I first call `achievementID.TryGetValue` and keep its result in a local `success`. Then I pass a lambda to `Social.ReportProgress` or `PlayGamesPlatform.Instance.IncrementAchievement`, and its bool parameter is `sucess`. Two names that differ by one letter stand for two different facts: whether the ID lookup worked, and whether the service confirmed the report. Someone who "fixes" the typo to `success` would shadow or collide with the outer local. That is a compile error in C#, or at best a confusing read.

I'm renaming the lambda parameter to `reported`, because it is the service's confirmation that the event gets logged against. I'm keeping the outer `success` as it is. Behaviour stays the same: `analytics.LogEvent` still fires only when the callback reports true, with the same arguments. There is nothing new to test beyond checking that it compiles. Nearby I'm also replacing vague `temp` names in the tile code the same way.